Several methods in the CrossCutting code build a value, store it in a temporary local such as `result` or `pathFull`, and return it on the next line. These temporaries add noise without adding meaning. Return the expression directly so the methods read more cleanly, with identical behaviour.

In this file, the method that builds a `CaminhoModel.PathModel` from the parsed pieces calls `PathModel.New` with protocolo, sepa, host, path and file. It assigns the outcome to `result` and then returns it. `GetClone` does the same with the model's own fields. The local is never read again, so returning the `New(...)` call directly means the same thing. The comment in `GetClone` that explains why Sepa is passed explicitly stays, because it still describes the call.

This is purely a readability cleanup, and I am applying it to the same pattern wherever it occurs. That covers `PathModel.New` and `ToString` in the model itself, and the FTP file model's `GetClone` and its parse method that builds an `ArquivoFtpModel`. Argument order and the builder chain stay as they are. No new behaviour means no new test. Existing tests that compare clones and `ToString` output should pass unchanged.